The data-class reading code has no test for members declared as nullable types, such as a nullable int or a nullable enum. When a row's columns hold plain values, those members should end up with the matching values, including the enum mapped from its integer column. Without a test, a regression in the nullable path could go unnoticed, so one should be added.

The existing tests cover an item class whose fields are non-nullable, like the int Cnt. There is probably separate handling in ReadValues for Nullable<T> members. It likely works out the underlying type, and for enums it maps the integer. None of that is exercised today, so a field class with int? and DayOfWeek? members is the case to pin down. Only the test file changes, so I am writing a test of behaviour I expect to hold, not a fix.

I don't want to go through the database, because that would pull the schema into something that only concerns value conversion. Instead I build a DataTable with two int columns, it_Cnt and it_Day, and add one row holding 5 and 3. I take a reader from CreateDataReader, advance it once, and call ReadValues directly. I pass a fresh Item as the owner, the two PropertyInfo members in column order, and a position counter starting at zero. The assertions are that Cnt is 5 and Day is Wednesday, since 3 maps to Wednesday in DayOfWeek. That confirms the enum goes through the nullable wrapper correctly. DBNull columns are the other obvious edge case, but this test sticks to columns that carry values.